When the activation mail template cannot be rendered, sign-up still sends an activation mail with an empty body and tells the user it was sent. No mail should go out in that case, and the user should be told to contact an administrator. SMTP SSL should also be settable from configuration.

Today SendMail renders the mail body through GetTemplateHtmlString. When the template engine fails, that call yields "". The comment says so, and the code goes on anyway: it builds the message, sets the gb2312 encoding and HTML body, and sends an empty mail. The registration controller ignores the result of SendMail and always shows the "activation mail sent" message. I'll check for an empty mailBody right after rendering and return false before the try block, so no SMTP work happens. I'll also update the comment to say that no mail is sent. The controller then picks its message from the result: the usual text on success, "注册成功，但激活邮件未能发出，请联系管理员。" on failure. An empty base path is still not checked here.

While I'm in this method, smtpClient.EnableSsl = false is hard-coded. That overrides whatever system.net/mailSettings in Web.config says. I'll drop that line so enableSsl comes from the config, the same way host and port already do, and I'll update that comment too. The test should move Content/mailTemplate.htm aside, sign up, and assert two things: the page contains "激活邮件未能发出", and the address never appears in run/mail.log. It must restore the template in a finally block.